The search page's list templates have names that don't say which list they serve, such as LoadDataTemplate, CreateRowTemplate, CreateResultRowTemplate and CreateSolutionCoverCell. Some are also reused across pages with different meanings. For example, the registrant list uses a cell described as showing "covers". Please rename these builders so each one clearly matches the list it fills. Behaviour should stay exactly the same.

In this page's setup, each list view gets its template from a helper whose name hides what it renders. searchFilterListView uses LoadDataTemplate. cropListView uses CreateResultRowTemplate. activeIngredientListView uses CreateRowTemplate. registrantListView wraps CreateSolutionCoverCell in a DataTemplate. CreateResultRowTemplate has the same name in WikiSearchResultPage, where it builds the registrant rows, and that makes it easy to confuse the two. The "cover" wording in the registrant cell and its column helper is probably left over from some other use and means nothing here. I'll name each builder after its list: LoadFilterTemplate, CreateCropTemplate, CreateActiveIngredientTemplate and CreateRegistrantCell. On the result page I'll rename its builder to CreateRegistrantTemplate and its registrantListView assignment to match. I'll also rename CreateCoverColumn to CreateRegistrantColumn and fix its summary comment.

I'm keeping the current shapes. CreateRegistrantCell still returns a ViewCell and still gets wrapped in new DataTemplate, while the others still return a DataTemplate. Making them all the same shape would go beyond a rename. Every call site has to change along with its definition, and the compiler catches any I miss. Other partial class files or XAML might still refer to the old names, so I need to search for them. No behaviour changes, so no new test is needed. A build, plus a quick look that each list still shows its rows and still handles taps, should be enough.